The wizard control's public properties for its buttons and header (text, width, tab index, tab stop, validation, help visibility, header indents and image) are each crammed onto one long line, getter and setter together. That makes them hard to read, hard to scan for the default values, and awkward to review when one of them changes. The file's other properties, such as the header height one, already put each accessor on its own line. I want these properties laid out the same way. Nothing about their behaviour or defaults should change, since the form designer and tests depend on them.

Today each of these properties, except HelpButtonVisible, forwards to a child control in a single line. The text properties pass through to m_back, m_next, m_finish, m_cancel and m_help, and a null value falls back to "< Back", "Next >", "Finish", "Cancel" or "Help". The width setters use the value only when it is greater than zero and otherwise fall back to DefaultButtonWidth. TabIndex, TabStop and CausesValidation pass straight through. HelpButtonVisible stores m_helpButtonVisible and then calls UpdateData. On the header side, HeaderTitleIndent falls back to 10 and HeaderDescriptionIndent to 20 when the value is not positive, and the three image properties forward to m_headerImage.

Nothing here is broken. The problem is the layout. Getter, setter and fallback logic all share one long line, repeated five times per group. A change to any single default shows up as a change to a very long line, and reading across it to find the fallback is tiring. The header height property just above already uses braces with each accessor on its own line, so the block is also inconsistent with its neighbours. Elsewhere in the project, long one-line declarations like the image-kind enum are being split up as well, so this fits a wider tidy-up.

I'll expand every property into the multi-line form, keeping exactly the same accessor bodies. I considered the alternatives the code seems to invite. Auto-properties won't work, because every property forwards to a control or calls UpdateData. Expression-bodied accessors would shorten the lines but bring in a different style from the rest of the file. Collapsing the five-per-group repetition into a helper keyed by button would change the public surface the designer sees and mean real rework for a formatting job. The plain block form matches HeaderHeight and keeps each property independently searchable.

The main risk is a slip while retyping, so I'll check each default literal against the old line. Several things have to survive unchanged: the exact button texts, including the "< Back" string, which a job test now uses to find and click the Back button; the greater-than-zero checks rather than greater-or-equal; the fallbacks to DefaultButtonWidth, 10 and 20; and the order in HelpButtonVisible, where the field is assigned before UpdateData runs. The documented property below (Finish on every page) and the region boundaries must stay in place.

No callers need to change, since names, types and semantics are the same. I won't touch the comment on the following property. The designer-serialised values in forms that use the wizard should be unaffected, though I'll rebuild to confirm nothing depended on line layout through generated code.

A test doesn't need to pin down the formatting itself. What is worth asserting is the behaviour this work must not disturb. Setting a button text to null should restore its default. Setting a width of zero or less should give DefaultButtonWidth. Setting HeaderTitleIndent or HeaderDescriptionIndent to zero should give 10 or 20. Toggling HelpButtonVisible should still refresh the button layout. The existing wizard-driven job test, which clicks "< Back" and expects the brand list to be visible again, also exercises the Back button's default text and should keep passing.